When a URL is opened with extra query parameters (such as email or auth hash), the parameters end up after a path separator instead of directly on the URL. As a result the browser gets a wrong address. The query text should be appended straight onto the URL so the intended page and parameters arrive intact.

Right now the code builds the launch target with Path.Combine(unconstrainUrl, additionalParams) and hands it to ProcessStartInfo with UseShellExecute set. Path.Combine is meant for file system paths, not URLs. When the second argument isn't rooted, it puts a directory separator between the parts. So a query string like "?email=..." comes out as ".../page\?email=..." or ".../page/?email=...", depending on the platform. That changes the path the server sees. Path.Combine may also behave badly if the query text holds characters it treats specially.

The fix is plain string concatenation, unconstrainUrl + additionalParams. TryGetAdditionalParameters probably already returns text that starts with the right delimiter, or an empty string when nothing is needed. I still need to check that it starts with "?" or "&" as fits, because concatenation won't add one. I'll also check the case where the URL already has a query. A test should assert the exact string passed to the process for no parameters, email only, and email plus auth hash.